The ranking tabs on the main menu fill with players from the server, and the list gets written to the player's rank file. Nothing proves the file is ever read back, though. When the player starts the game again with no connection, and so no Facebook login, the main menu should still show the cached ranking. Offline players shouldn't face an empty list.

Today the test brings up a server and two Facebook players. It checks that the ranking tabs list two rows, and that the "fb_aiko_rank" file in game.DataPath contains "top_friends". That covers writing the cache but not using it. To check the offline path, the scripted host needs a way to drop the device's connection. I plan to add a "network off / on" command that sets Network.Connected, and the host will reset Network.Connected to true at startup so each run begins online. How the main menu reaches the rank file without a connection probably lives in other code and still needs a look.

I'll extend the existing test and rename it to say the rank file shows the players next time offline. After the online checks, it restarts the game, goes to the title, runs "network off" and taps BtnStart. It waits up to 10 seconds for MainMenu to be clickable, then waits 3 more. It asserts that FB.IsLoggedIn is false, that the rows are exactly "1 Aiko 0" and "2 Kenji 0" in order, and that EngineLoop.Exceptions is empty. Checking the login state confirms the rows come from the file and not from a live fetch.